The digit-puzzle question component is still called SceneQuestionCasseTeteChiffre, while its sibling, QuestionMotsCaches, carries no "Scene" prefix. The type name should match that convention so the puzzle family reads consistently. Every reference to it must follow, including the test-mode resets on the home and toolbox screens, so the project still compiles.

The question MonoBehaviour is declared as SceneQuestionCasseTeteChiffre. It is referenced all over the puzzle UI. In this file, CTC_AfficheurElementOperation keeps a private field of that type, and its init method takes one as a parameter. That reference is what lets the element display talk back to the scene. PavNumeriqueCasseTete, CTC_AfficheurOperation and CTC_AfficheurVariableBrouillon hold the same type in fields and init signatures. ABO_AccueilBoiteOutil and RM_Accueil reset its static enTest flag. The class is being renamed, and its source file moved, so each of these usages has to change too, or the build breaks.

This is a pure rename. I keep the local names as they are, such as scriptSceneCasseTete, because renaming them would touch more lines for no behavioural gain. Unity matches a script to its asset by file GUID, so the file should probably be moved together with its .meta file. That keeps existing scene and prefab references intact. I should also check for string-based lookups, like GetComponent by name. A check that matters is that the scene still opens with the component attached, and that the serialized public field on PavNumeriqueCasseTete keeps its assignment.